When the caret sits in a unit or absolute-value term, it can end up one position off after this routine. On early-exit paths the cleanup subtracts one even though one was never added. The caret offset returned to callers must equal what they passed in, on every return path.

On entry, the method adds one to watch[1] when the term at watch[0] is a unit or absolute value and state.GetFor returns more than one entry. The finally block then undoes this by subtracting one under the same condition, plus watch[1] != -1. The finally runs on every return, though, including returns that happen before the increment is reached. On those paths the decrement still fires whenever the condition holds, so callers get an offset one too low. Recomputing the condition in the finally cannot tell whether the increment actually happened. It can also evaluate differently from the entry check once watch[1] has moved.

I'll keep a local bool, set right after the increment step, and require it in the finally. This marks that the step was reached, not that the increment itself was applied, so the existing condition stays in the check as well. The flag is local, so recursive calls keep their own copy. A test should pin down an early return on a unit term with watch[1] unchanged, and a normal path that still round-trips the offset.